The abstract base for macOS HID joysticks is called HidDevice2. The name says nothing about what the class is, and it is easy to confuse with the HidDevice it wraps. It should carry a name that says it is the joystick abstraction, so readers can tell the two apart.

The abstract base wraps a HidDevice in its protected Device field and adds joystick concerns: stick counts, vibration, Matches for spotting the same device across refreshes, and a static Compare for sorting. The "2" suffix tells a reader nothing, and the name sits right next to HidDevice even though the class is a joystick layer over it, not a second kind of device. I am renaming it to HidJoystick. I prefer that to keeping the old name with a comment, because the confusion shows up at every use site. Behaviour stays exactly the same.

In this file, JoystickWithSticks changes its base class, and its Matches override changes its parameter type so it still overrides the base virtual. JoystickValues needs the same two edits. The base's constructor, finalizer and Compare signature change too. Every list, array, field and doc comment that names the type has to follow, including HidDeviceMonitor.GetDevices, the element identifier tool and JoystickInputManager. A build is the main check. Any existing tests on Matches and Compare should pass without edits.